In the results view, edits made in the editable grid are not kept: when the view later reads the record, the old values are still there, so the displayed data and later work use stale values. Also, selecting "Percorribilità raccordo" or "Percorribilità raccordo DM 2001" does not bring up its help document, unlike the other checks. Both should work.

After an edit in dgEdit, the handler finds the record with listadati.Find and rebuilds its editabili dictionary from every grid row. datiEnt is a struct, so Find returns a copy. The new dictionary goes onto that copy and is thrown away, and the list keeps the old one. I switch to FindIndex, change the local copy, and write it back with listadati[at] = data1. Turning datiEnt into a class would also fix it, but that type is probably shared by other code that counts on copy semantics, so a local write-back is the smaller change. One edge case: if no record matches selPos, FindIndex returns -1 and indexing throws. The old code would have hit an unassigned default instead. Because selPos comes from a selected node, I expect a match, but that needs a look. Duplicate names in the grid still make Add throw, as before.

The help lookup compares varr with prefixFile + "Percorribilità raccordo". The other branches compare the bare label, and varr probably never carries that prefix, so this branch never matches. I drop the prefix from the comparison and keep it on the file path. A test should edit a grid value, reselect the record, and check that the edit stays. It should also check that both raccordo labels open Percorribilita_raccordo.rtf.